The level tutorial tests do not test the tutorial the level actually contains. One test assembles its own two-step in-level tutorial. Another builds a throwaway canvas with a slide tutorial and a help button. Each test wires these pieces by hand, so they can drift from what the level really holds, and a reload needs the fixture rebuilt. The tests should drive the in-level tutorial and the slide tutorial that come with the test level scene. Every test should start as a first play, with the tutorial not yet completed, so the results do not depend on test order.

Today `LevelTutorialTests` has a static `BuildTutorial` helper. It creates a "Tutorial" object under the parent of `LevelScene.MoneyText` and adds a `TutorialController` with a progress text. It adds two hidden steps: the first hides on "PlaceMG" and triggers the second after 0.5 seconds, and the second hides on "SellTower". `SlideTutorialPagesWithItsButtons` goes further. It never loads a level and builds a whole canvas by hand: a `UITutorialController` with an animator, a scroll rect, three pages, Prev/Next/Finish buttons and a separate Help button wired to `Show`.

The problem is that these fixtures only stand in for the real thing. The test level scene now builds the in-level tutorial, its steps, the slide tutorial and the help button itself. If the tests keep assembling their own copies, they check wiring that exists only in the test file, and a mistake in the scene's setup would go unnoticed. It also forces awkward code. After the second `LoadLevel()` in the "skipped once completed" test, the helper has to run again because the scene has been rebuilt.

I will drop the helper and the hand-built canvas. The tests will read the tutorial, its steps, the slides and the help button straight from `LevelScene`. I could keep a shared builder and call it from both tests, but that leaves the duplication in place. The scene is where these objects belong, and the other test classes are moving the same way: the menu shop tests now read `MainScene.Shop` and `MainScene.SmallPack` instead of private fixtures. With `Button` no longer referenced, the `UnityEngine.UI` import can go.

Completion state is the edge that matters. The first test depends on the tutorial being marked done after one run, so the reload skips it. That state is kept in PlayerPrefs, so whatever an earlier test leaves behind could make the tutorial skip from the start. I will reset "TutorialCompleted" to 0 in the test class constructor, which xUnit runs before each test. I still need to confirm that this key is the one `TutorialController` actually reads. A second trap is stale references. After the reload, the `steps` array from the first load points at destroyed objects, so the final check must read `LevelScene.TutorialSteps` again rather than reuse the old array.

For the slides, I will load the default level and check six things. The slide panel starts inactive. Tapping the help button shows it, with the first page's animator speed at 0 and then at 1 a frame later. Prev is hidden on the first page. After two taps on Next, Next is hidden and the scroll reaches 1. One tap on Prev brings Next back and the scroll settles at 0.5. Finish hides the panel after a frame. Those scroll positions only work if the scene's slide tutorial has three pages, so the scene builder probably needs to keep that count.

Outside this file, `LevelScene` has to build the tutorial with the same behaviour the helper gave it: steps hidden at start, "PlaceMG" then "SellTower", and the chained second step. It must also expose the help button and the slides. The tests should pin down four things: the step is shown with time paused, the drone and pause inputs are blocked while it is up, the tutorial is skipped on a second load, and the slide navigation and finish behave as described, all against the scene's own objects.